A few names in the helper code under the AlgoIfnTraveo namespace are misspelled or misleading, and that makes it harder to read and review. The Init parameter for the IPC struct lock-status offset is spelled with "Icp" and "Stuct", which does not match the property it fills. The byte-to-hex and logging helpers name their StringBuilder in PascalCase, as if it were a member, and call a single byte or char "bytes". Please clean up these names to follow normal C# conventions. Nothing about what the helpers do or what they log should change.

Init takes a parameter named offsetIcpStuctLockStatus and assigns it to the OffsetIpcStructLockStatus property. The parameter name has two typos, "Icp" for "Ipc" and "Stuct" for "Struct", so it doesn't read as the same thing as the property. The hex-string helper, WriteBufferToLogFile and WriteStringToLogFile each declare a local StringBuilder called Sb. PascalCase suggests a member or a type, not a local. Each also iterates with a loop variable called bytes, which is a plural name for one byte, or in the string logger for one char. None of this is a bug. It only makes the code harder to read than it should be.

I rename the Init parameter to offsetIpcStructLockStatus so it matches the property exactly. In the three helpers I rename Sb to sb. The byte loops get value, and the char loop in WriteStringToLogFile gets c. I considered renaming the helpers themselves, or reworking WriteStringToLogFile's 128-character chunking. That would widen the scope past a naming cleanup and could affect callers, so I leave the method signatures and logic alone.

The one rename that can reach beyond this file is the Init parameter. Positional callers are unaffected. Any caller passing it as a named argument, offsetIcpStuctLockStatus:, would stop compiling, so I still need to search the project for that name. The locals and loop variables are private to their methods and have no outside effect. Behavior stays the same in all three helpers. The hex helper still returns null for a null buffer and still adds a leading space per byte when prefix is set. WriteBufferToLogFile still logs only the start text for a null buffer. WriteStringToLogFile still logs its header, flushes every time the count reaches 128, and flushes any remainder only when the count is nonzero.

Tests, if there are any for these helpers, should pass unchanged. Useful cases would check that the hex output and logged lines are identical for a null buffer, for an empty buffer, and for prefix on and off. For the string logger, the cases are strings of exactly 128 characters, 129 characters, and null. A build across the solution is the main check for the Init parameter rename.